The Optimizely client code spells out `System.Exception` in full in every catch clause of one of its controllers. A test does the same with `System.Collections.Concurrent.ConcurrentBag`. The rest of the codebase relies on using directives and short type names. The long prefixes add noise and make these spots look different from everything around them, which slows down reading and review. The wanted outcome is that these places use the short names the rest of the project uses. Behaviour must stay exactly the same: the same exceptions are caught and the same values are returned or rethrown.

The controller in the `SOLVOFEN.Client.Optimizely.Controllers` namespace has many try/catch blocks. They cover creating a quote and saving its packages, fetching quotes, updating a quote, deleting settings through `ALTEVIASettingsManager.Instance.DeleteSettings`, browsing pages, catalogues and blocks through a connector's `GetChildren`, and filtering documents by `DocumentType` for "Page", "Block" and "Catalog". Every one of these catches `System.Exception` by its full name. Some of them return null or false. Others rethrow the caught variable. Nothing in those blocks needs the namespace prefix. It only makes the file read differently from the rest of the code.

The change I want is purely about names. Each `catch (System.Exception …)` becomes `catch (Exception …)`, and every catch body stays as it is. The return values do not change, and neither does the rethrow. The variable names `exc`, `ex` and `e` also stay. Whether those handlers should behave differently is a separate question, and I am not mixing it into a naming cleanup. A reviewer should be able to confirm at a glance that only the type spelling moved.

For the short name to bind to the same type, the file needs `using System;` at the top. I still need to check whether this controller already has it. If it does not, I add it. The bigger risk is name lookup. A type called `Exception` could be declared somewhere in the `SOLVOFEN` namespaces, or brought in by another using directive such as an Optimizely or API-client namespace. If so, the short name would bind to that type, or the compiler would report it as ambiguous. That might be why the full name was written out in the first place, so I want to check. If there is a clash, the compiler will probably flag it as an ambiguity. But a type declared in an enclosing namespace would silently win over `System.Exception`. That is the case I need to rule out by searching the project rather than trusting the build.

The same tidy-up applies to the test that browses from many requests at once. It builds a `System.Collections.Concurrent.ConcurrentBag<List<string>>` inline inside `BrowsingFromManyRequestsAtOnceListsEachNodeOnce`. I add `using System.Collections.Concurrent;` next to the other `System` usings, in alphabetical order between `System` and `System.Collections.Generic`, and write `ConcurrentBag<List<string>>`. The test logic does not change: the three panes, the `Parallel.For` over 300 iterations, and what it asserts all stay as they are. I should also look for other fully qualified `System.` types elsewhere in the client project, so the cleanup is consistent and not partial.

I am not converting these catches to exception filters, and I am not introducing a project-wide global using. A global using would be a wider change to how namespaces resolve across the project and could surface the clash risk from the fourth paragraph in many more files. Keeping the edit local to the files that spell out full names keeps the blast radius small.

No new test is needed for the behaviour itself, because nothing observable should change. What has to hold is that the project builds without new ambiguity errors, and that the existing tests still pass, in particular the parallel browsing test. If any test checks that a failing `ApiClient.SavePackages` or `GetDocuments` call leads to null or false, it should still pass. That would confirm the short `Exception` still catches everything it did before.